The start scene our test harness builds differs from the real one in ways that mislead tests. The decorative enemies on the start screen use the ordinary gameplay enemy prefab. The lucky-wheel gift's win and coin particles are empty placeholder objects. The comment on analytics ordering names only the flash sale as a reader of launch counts. The start screen should use its own enemy and real particle prefabs, and the comment should be accurate.

Right now the builder gives UIInstanEnemyManager Prefabs.Enemy as its EnemyPref. That is the same prefab the gameplay scene uses, so the three idle enemies on the start map probably carry gameplay behaviour that the real start screen never has. When I step through the tutorial and send triggers and collisions by hand, extra receivers like these can muddy what I see. I'll point EnemyPref at a start-scene variant, Prefabs.EnemyStartScene. That entry still needs checking or adding in Prefabs, and it should match what the real start screen instantiates.

UIGiftLuchkyWheel's Winparticle and CoinParticle are built inline as bare named objects through UnityHost.Prefab. Anything that instantiates them and expects particle components probably finds nothing. Using the shared Prefabs.Particle for both is simpler than growing the inline builders. It also keeps prefab definitions in one place.

The ordering comment on LocalAnalytic is also out of date. It claims the launch count matters only to the flash sale, but FlashSales and SaleOffController both read it in Awake. I'll reword it so nobody moves LocalAnalytic after either of them.

A test should start a new game, take the Adventure path, and confirm UnityHost.Errors stays empty. With the host now reporting a missing OnMouseDown, OnTriggerEnter2D or OnCollisionEnter2D handler, a wrong prefab shows up as that message. Opening the gift wheel should also not fail on its particles.